Several data-access helpers have parameter names that don't match what they hold, so readers misuse them. In QueryPage, the parameter called `name` is actually the raw WHERE clause. In ImportCards, `c`, `public2` and `amount` are the pasted text and two zero-based column indexes. In GetCardsByQuery, `onlyID` is really the card amount being matched. Each signature should say what its argument means, and the nearby comments should use the same words. Behaviour must not change: same SQL, same parsing, same results, and existing callers should keep compiling.

QueryPage takes a string parameter called `name`. It is never a table or column name. When it is not blank, it is placed directly after `where` in both the count query and the paged select, and its values come from `param`. The comment above it already has to explain that "name is a WHERE condition", which shows the name does not do its job. I want to call it `condition` so the signature says what it is. The comment can then just say it is the WHERE clause. The rest of the method stays exactly as it is: the count is only queried when `count <= 0`, the LIMIT offset is `(page - 1) * pagesize`, and blank `key` and `desc` fall back to "Id" and "DESC".

ImportCards has three unclear parameters. `c` is the whole pasted block. It is split on CR and LF, with empty entries dropped. `public2` and `amount` are zero-based indexes into the fields of each line after splitting on "----". The name `amount` is the most confusing, because the line right next to it builds a Card whose `Amount` property comes from `decimal.Parse(arr[amount]...)`. That reads as if a value were being indexed by itself. I'll rename the three to `text`, `publicColumn` and `amountColumn`. The comment can then say "both columns are zero-based field indexes" instead of repeating the old names. The parsing stays the same: the "￥" sign is stripped, the amount is trimmed, and Private keeps the whole trimmed line. A line with too few fields or a non-numeric amount still throws.

GetCardsByQuery has the opposite problem. Its int parameter `onlyID` is compared against the `[Amount]` column, not against any id. Renaming it to `amount` makes the query read the way it behaves. I'm keeping the query text and the `CategoryId` binding exactly as they are, because this change is about naming only.

I considered going further, for example wrapping the WHERE text in a small type or changing how the amount reaches the SQL. I decided against it. That would change what callers pass in and how the statements are built, and it would turn a readability fix into a behaviour change that needs its own review. A rename keeps the task small and easy to check.

The main risk is callers that use C# named arguments. A call such as `QueryPage<X>(ref n, name: "...")` or `ImportCards(c: ..., amount: ...)` would stop compiling after a parameter rename. I need to search the project for `name:`, `c:`, `public2:`, `amount:` and `onlyID:` at these call sites and update any I find. Callers that pass arguments by position are unaffected. The compiler will flag any I miss, but if anything reaches these methods through reflection, that would not show up at build time, so it still needs a look.

There is no new behaviour to test, so the useful tests are regression checks that the generated SQL and the parsing are unchanged. For QueryPage, a non-blank condition should produce the same count and page results as before, and a positive incoming count should skip the COUNT query. For ImportCards, a block with mixed CRLF, LF and blank lines, imported with given column indexes, should produce the same Public, Amount and Private values. GetCardsByQuery should still return only unsold cards in the category whose Amount equals the argument.